The code carries many explicit casts that do nothing. Examples are `(string)` wrapped around `UIText.Get` and `UIText.Format`, and `(ResultString)` applied to an empty string literal. Other files have the same kind of `(int)`, `(long)`, `(double)` and `as ComboBox` casts. They add noise, hide the real types, and make readers wonder whether a conversion matters. The casts should go wherever the compiler already gets the right type, with no change in behaviour.

In this file, the results of `UIText.Get("ErrViewWillRestart")`, `UIText.Get("ErrServerStartTimeout")` and `UIText.Format("ErrServerLiteStart", err)` are each cast to `string`. Those values go into `messageList.PreText`, into a `String` local and into `CyvitixMessageBox.ShowErrorText`. Two `ResultString` locals, in `checkArchiverStatusAsync` and `checkArchiverStatus`, start as `(ResultString)""`. If `UIText.Get` and `UIText.Format` already return `string`, the casts are identity casts. Dropping `(ResultString)` only compiles if `ResultString` has an implicit conversion from `string`, and I still need to check that. If the conversion is only explicit, I must keep the cast in those two places.

I am removing the casts rather than adding helper wrappers or changing the signatures. The goal is less noise with the same meaning, and the compiler already checks each assignment. The same cleanup goes into other files. One spot is `LayoutRoot.ActualWidth`, which is already a double. Another is the `senderBox` casts; that variable is probably already typed as a ComboBox, and this needs confirming. The `(int)` and `(long)` casts on `ServerIncidentActivityType`, `ArchiverCameraHistoryState` and `ServerUserGroupData` members are also removable, provided those members are plain integer constants and not enum values. An enum would need its cast kept, so I must check each declaration before touching it.

Nothing at runtime should change. The real check is that the build succeeds and that every value passed along keeps its type. The restart message, the server-start timeout and error texts, and the archiver status result should all come out exactly as before. A quick smoke run of login failure and archiver status is enough, since no logic changes.